The level-map icon scripts hold the name of the level the icon starts moving from in a field called `level2`. That name says nothing about what the field holds, and the same vague name appears in both the rewarded and the main icon mover. Rename it in both classes so the code says plainly that it is the previous level. The behaviour must stay exactly the same.

In `RewardIconMove`, `level` is built from `lastOpenedLevel_rewarded` + 1, and `level2` is built from the stored value itself. Both get a "Level0" prefix when the value is small enough. `level2` is then looked up under LevelsMap/Levels to get the `PathPivot` for `firstPos`, so it is the level the icon moves from. `MainIconMove` follows the same pattern with `lastOpenedLevel`. The name `level2` suggests a second target, not the starting point, so readers have to trace the code to work out what it means. I am renaming it to `previousLevel` in both classes so the pair reads the same way.

This is a pure rename. The padding cutoffs, the `> 0` guard, and the Find paths all stay the same. I also need to check that nothing else refers to `level2`. Both fields are private, so code outside these classes cannot reach them, but the scenes and other scripts still need a quick look for anything that depends on the name. No new test is needed. A check that the icon still starts at the previous level's pivot after opening a level is enough.